Dimensions are handled in the wrong units. When a value is set or read for a dimension, linear dimensions seem to be treated as angles (degrees or radians) and angular dimensions as lengths (mm or m). Setting a length writes a wrong value, and reading one reports degrees. Each dimension should be recognised by its real kind, so lengths stay in mm and angles in degrees, both when setting and when reading.

Both the setter path and the value reader decide between angle and length by checking whether the SOLIDWORKS GetType result, called through the IDimension cast, equals the literal 1. The comment even says "a result of 1 takes the angle branch." The flaw is that literal. If I read swDimensionParamType_e correctly, 1 is the double linear type and the angular type is a different member. So today every linear dimension goes through U.Rad when set and U.Deg when read, and is labelled "deg". Angular dimensions fall through to U.M and U.Mm. That fits the wrong-unit symptom exactly.

The fix is to compare against swDimensionParamTypeDoubleAngular by name, cast to int, rather than just swapping in another number. The enum states the intent and cannot drift from the API. I keep the IDimension cast, since without it the call binds to Object.GetType. Integer and unknown types still take the non-angle branch, as they already do. Other spots in the project that compare a dimension's type against a bare number probably need the same check. A test should set a linear dimension and confirm it is stored via U.M and reported in mm. It should then set an angular one and confirm radians are stored and "deg" is reported, with the reader giving the same units for each.